When a leave bill with opertype 1 arrives with an empty or whitespace due date (validate), assigning it throws because the date string cannot be parsed. The model should accept a missing due date without crashing. For such a bill, no in-progress or overdue label should be assigned.

The validate setter stores the value. Then, for opertype 1, it compares DateTime.Now with DateTime.Parse(value) to choose between "进行中" and "逾期", along with their colors. DateTime.Parse throws on null, empty or whitespace input. So an opertype 1 bill with no due date blows up during assignment, probably while the DTO is being deserialized or mapped. I'm adding a non-blank check to both opertype 1 branches, placed before the parse. Short-circuiting then skips the parse, and a blank date falls through to whatever the rest of the chain does.

I considered switching to TryParse. That would also hide malformed dates, which is a wider behaviour change than the reported case, so I'm keeping plain Parse for non-blank values. Parsing once instead of twice would be tidier, but it isn't needed here. A test should check three things: a blank or null validate with opertype 1 doesn't throw, a future date still yields "进行中", and a past date still yields "逾期".